The reception window control's ViewModel can only be set from code-behind. It cannot be bound or set from XAML, for example by a parent view or a data template. Assigning it also raises no change notification, so ReactiveUI's WhenAnyValue never sees updates and the DataContext is not kept in sync.

Right now ReceptionWindowControl exposes ViewModel as a plain auto-property, typed ReceptionWindowViewModel, and the explicit IViewFor.ViewModel implementation forwards to it. The constructor wires this.WhenAnyValue(x => x.ViewModel).BindTo(this, x => x.DataContext). A plain CLR property has no change notification, so WhenAnyValue probably only picks up the initial value. XAML bindings cannot target the property at all.

I'll back ViewModel with a registered DependencyProperty, ViewModelProperty, owned by ReceptionWindowControl, and have the CLR getter and setter go through GetValue and SetValue. That makes the property bindable and lets ReactiveUI observe changes. I'm choosing this over implementing INotifyPropertyChanged because the control is already a dependency object, and this is the usual ReactiveUI pattern for WPF views. It needs a System.Windows using. The IViewFor cast path stays unchanged. A test should set ViewModel after construction and check that DataContext follows, including when it is set back to null.